The re-inspection maintenance form crashes or misbehaves in several ordinary situations. If the re-inspection count field is empty or non-numeric, saving, inserting a row or cancelling an edit throws instead of showing the usual warning or refusing. Cancelling an edit goes ahead even when the user answers No or Cancel at the confirmation prompt. Clearing the creator or modifier field throws. The two select-all checkboxes can fail or pick the wrong rows once a grid filter is active. The form should handle all of these cleanly and respect the user's answer when cancelling.

The form reads the re-inspection count from tbxMEA004 in three places: doSave, the Insert branch and the EditCancel branch. Each does int.Parse on EditValue.ToString(). A null EditValue throws a NullReferenceException, and empty or non-numeric text throws a FormatException. So the count check in doSave, which is meant to refuse a save with the message "复检限值和复检次数不一致，请检查", crashes instead when the count is unusable.

I plan to read the value with Convert.ToString, which turns null into an empty string, and then use int.TryParse. In doSave a failed parse should be treated the same as a mismatch, so the existing message appears and the save returns false. In the Insert and EditCancel branches a failed parse leaves the count at 0. For Insert that means RowCount is already at or above the limit, so inserting is refused. That is a sensible conservative result, though I still need to confirm the comparison in that branch is the same >= test the EditCancel branch uses. For EditCancel a count of 0 means the confirmation prompt always appears. Showing a validation message from those two branches is another option, but the save path already reports the problem, and the operation checks only need to avoid crashing.

The cancel confirmation has a real logic bug. The YesNoCancel result is compared to Yes, but the if body is empty, and both paths then return true, so the cancel always goes ahead. The fix is to invert the test and return false when the answer is anything other than Yes. No and Cancel (and closing the dialog) then keep the user in edit mode. I will also rewrite the comment that describes the old fall-through so it matches the new behaviour.

The select-all handlers pass gridView.ActiveFilterString straight to DataTable.Select. That string is in DevExpress criteria syntax, which DataTable.Select does not always understand. Operators and functions such as Contains or StartsWith, along with the way some values are written, either throw or match differently. The grid's own filtering and the Select result can therefore disagree, or Select can fail outright. DevExpress provides CriteriaToWhereClauseHelper.GetDataSetWhere, which turns a CriteriaOperator into DataSet-compatible syntax, so I will build the expression from ActiveFilterCriteria. When there is no filter, ActiveFilterCriteria is null, so I map that case to an empty string, which Select already treats as "all rows". This needs the DevExpress.Data.Filtering.Helpers using directive. The same change applies to checkALL1 on dtCQMEC and checkALL2 on dtITEM.

The creator and modifier handlers call EditValue.ToString() and throw when the field is cleared. Convert.ToString passes an empty string to Manager.GetName instead. I still need to check how GetName handles an empty string. It probably returns an empty name or nothing harmful, but that is not certain.

Tests should cover these points. Saving with an empty or non-numeric count shows the mismatch message and returns false. Saving with a matching count succeeds. Inserting with an empty count is refused without an exception. Cancelling an edit returns false for No and Cancel and true for Yes. Select-all with a Contains-style grid filter touches exactly the rows the grid displays, and with no filter it touches every row. Clearing the creator or modifier field does not throw.